The court order report fails to load its template when the application is started from a working directory other than its install folder, for example via a shortcut or another process. The report should find its template wherever the app is launched from.

Right now the report view calls Assembly.LoadFrom with the bare name "Solvotia.Prometheus.JuristModule.dll". LoadFrom resolves a relative path against the process's current working directory, not the application folder. When the app is launched with a different working directory, the DLL is not found there. The call then throws, so GetManifestResourceStream is never reached and frReport.Load never gets the CourtOrder.frx template.

The smallest fix is to anchor the path at AppDomain.CurrentDomain.BaseDirectory with Path.Combine. This keeps the existing LoadFrom call and resource name unchanged. Getting the assembly from a type in the module, or from the executing assembly, would avoid file paths entirely, but that changes how the assembly is found. I'd rather not do that without checking how this view is hosted, so I'm keeping to the path fix. I need to confirm System.IO is imported for Path. A test should launch with a foreign working directory and assert that the resource stream is non-null.